The library level's builder keeps its own private helpers for draggable collision tools and box colliders. It also spells out by hand the RectTransform casts, the hidden Spine skeleton, the talk UI, the second bar's scroll hierarchy and the bound line-hit delegate. The other level builders need the same pieces and each writes its own variant. The copies drift apart: one adds the drag before the tool, another after, and some never assign the drag to the tool at all. I want every level to build these objects the same way from one shared set of helpers, and the library level's prefabs to stay wired as they are now.

Today this part of Builders builds the library scene and its popups (shredder, books, lines, keys). It does this with two private helpers. LibTool adds a CollisionTriggerTool, then a UGUIDrag, assigns the drag to tool.drager, stores the colliders and adds the trigger listener. LibBox adds a sized BoxCollider2D. Around them there is hand-written boilerplate. RectTransforms come from explicit casts of .transform. The Ashley SkeletonAnimation is added and then scaled to zero. The pen's DragPaintTool gets its UGUIDrag by hand. The TalkUIController is assembled inline with left, right and next. The line popup builds its persistent call with a long Delegate.CreateDelegate expression.

Level5 has its own Rt and a SpaTool that adds a UGUIDrag but never sets drager. Level1 has an L1Rt. So the same ideas exist three times with small differences, and each file needs its own Spine.Unity or UGUIDraging usings for that. I'm moving all of them into the shared Builders file as Rt, Box, Tool<T>, the collider-taking Tool overload, Bind, Skeleton, Talk and SecondBarContent. Then each level calls those. Giving the library-level helpers a prefix would only keep the duplication. A single generic Tool<T> that always wires drager removes the case where a tool silently has no drag reference.

In this file the swaps are mostly mechanical. LibTool becomes Tool, LibBox becomes Box, and the casts become Rt, including btnProgress, where I pass Btn(...).gameObject. The pen becomes Tool<DragPaintTool>. The line hit becomes Bind<DragLine>(LibLineHit, line). That creates the same delegate bound to the line, so the comment about copies calling their own popup still holds. The ScrollBar/Viewport/Content chain becomes SecondBarContent(ui.secondBar). Ashley becomes Skeleton("Ashley", page.transform, true, -300, -100). Once nothing here references Spine or UGUIDrag types directly, I can drop both usings.

Two differences need care. First, the shared Tool adds the UGUIDrag before the tool component, while LibTool and the old pen code added it after. If any BaseTool subclass looks up its drag in Awake or relies on a RequireComponent, the new order is probably friendlier, but CollisionTriggerTool and DragPaintTool still need a look. Second, the shared Talk creates "TalkUI" with Obj under the parent and sets both bubbles to scale zero. The old inline code used a Panel at x 640 and deactivated the whole object. I need to confirm that the story code only shows the talk UI through the bubbles' scale and the next button. If it relies on the root being inactive or on that offset, it will look wrong. I keep Label("Text", page.talkUI.right) here because only this level puts a text label in the right bubble.

Other files change with this. Level1 and Level5 drop their own helpers and call the shared ones, and their MainCamera() calls go away. The removal of MainCamera() probably means the camera is now set up somewhere common, which needs checking. LibBarItem keeps its shape and just calls Tool.

A test should build each library prefab and the scene and check a few things. Every CollisionTriggerTool and DragPaintTool has a non-null drager that is the UGUIDrag on the same object. Colliders and trigger listeners match the targets they had before: the shredder for sheets, slot i for book i and key i, the piles for bar items. Box sizes are unchanged. After Instantiate, each DragLine's BoxCollision still invokes LibLineHit with that copy's line. Ashley starts at zero scale, and the second bar still has its Content path.